Story links built from the story's query parameters are not URL-encoded. A value like "This Hunter" or a full image URL goes into the link raw, with spaces, colons and slashes. This makes malformed or ambiguous links for the posts. Keys and values should be percent-encoded, so links are well-formed.

Right now the loop over _story.QueryParams joins each key and value with "=" and adds "&", with no escaping at all. The trailing "&" is trimmed afterwards. So a first name with a space, or a GunImage value that is itself an https URL, ends up in the link word for word. Any "&" or "=" inside a value would also break the pairing. The fix belongs right where each pair is joined. I'll pass both key and value through Uri.EscapeDataString. It encodes spaces as %20 and reserved characters like ":" and "/" too, which is what a value nested in a query string needs. EscapeDataString throws on null, so a null value becomes an empty string. Keys are escaped too, for consistency.

The comment above the loop says no encoding is done, so it needs updating. The tests that check the posted Link for the level_up and new_gun stories must now expect "This%20Hunter", "Havok%20Shotgun" and the GunImage URL with ":" and "/" percent-encoded. That pins down both the space case and the reserved-character case.